The tool-list import code is hard to follow because its recordset variables have meaningless or misspelled names. The dynaset over all ToolList rows, which gets the edit-or-add treatment for each imported tool, is called `craes`. The snapshot used to check whether a tool is already on the list is called `chklish`, an apparent typo. Anyone reading or changing this import has to work out what each variable holds. The names should say what the variables are, and the import's behaviour must stay exactly as it is.

The import method declares `craes` at the top next to `aktlist` and `zaehler`. It assigns it later from "SELECT ToolList.* FROM ToolList" as a dynaset. For each tool it then calls FindFirst and Edit when the tool is already on the list, or AddNew when it is not. It writes ToolNr, t, Revolver, pos and ToolListNr only for new rows. It writes D, h, OperatingTime, Station, Orientation and Rem only when the incoming value is non-empty. Last it calls Update and Requery. Just before that work, a snapshot named `chklish` queries ToolList for a matching ToolListNr, ToolNr, T and Revolver, and its EOF flag feeds `chklisthasitems`.

Nothing here is broken. The problem is readability. `craes` gives no hint that it is the writable set of ToolList rows, and `chklish` looks like a slip for `chklist`, which is odd because the boolean beside it is already spelled `chklisthasitems`. In a long method with several recordsets open at once (`aktlist`, `chkall`, `lanriNorVersion`), these names make it easy to mix them up.

I'll rename `craes` to `toolListRows`, because it holds every ToolList row and is the set being edited or appended to. I'll rename `chklish` to `chklist` so it matches `chklisthasitems` and the variable pairs read as a set. I considered bigger cleanups, such as collapsing the long nested Operators.ConcatenateObject chain into plain string concatenation, or giving `zaehler` and `aktlist` English names. I'm holding off on those. Rewriting the SQL construction could subtly change how values get converted to text, and that is a behavioural risk that doesn't belong in a pure rename. The nearby comments already explain `zaehler` well enough. Other places in the codebase get the same kind of treatment, for example `mtrglist` becoming `referencingRows` and `Pari` becoming `occupiedByOthers`, so this fits a broader naming tidy-up.

The edge to watch is scope. Both names are locals in this one method, and `chklish` exists only inside the per-tool block. Every use of `craes` has to move together: the declaration, the OpenRecordset assignment, FindFirst, Edit, AddNew, each Fields write, Update and Requery. A single missed occurrence won't compile, so the compiler catches any gap. I also need to confirm that `toolListRows` and `chklist` don't clash with any other local or field in the enclosing class. A quick search of the method should settle that, and if something did shadow, the build would probably flag it.

Nothing outside the method should depend on these names, since they are locals, not fields. The SQL strings, field names and Update arguments all stay character for character the same. The known quirks are carried over unchanged rather than fixed here: the "ToolList!ToolNr" syntax in the lookup query, and the comment saying a failure ends the whole import in the catch and leaves the file undeleted.

There is no new behaviour to test. A regression check should import a file that contains both a tool already on the list and a new tool. It should then confirm that the existing row keeps its pos and key columns while its non-empty D, h, OperatingTime and Rem values update. It should also confirm that the new row gets the next pos after the current highest, plus the right ToolListNr. Running that before and after should give identical ToolList contents.